When a bracket exit (target or stop) fills, the strategy clears whatever fair value gap is current at that moment. If a newer gap was detected while the position was open, it gets thrown away even though it was never traded. Only the gap that produced the position should be closed when the exit fills; a newer one should stay live.

Right now the order-fill handler sets _inPosition and _posSide on an entry fill, cancels the working entry and places brackets. On any TargetLong/StopLong/TargetShort/StopShort fill it resets the position, cancels exits and unconditionally calls DeactivateFvg(). That function works on _fvg, which is just the latest detected gap. Probably _fvg can be replaced while we're in a position, so the exit ends up killing a fresh gap that never produced a trade.

I'll remember which gap produced the position by storing a reference to _fvg at entry-fill time in a new field, _posFvg. On exit I deactivate only when _posFvg is still the same object as _fvg, then clear _posFvg. Reference equality fits here because a new gap should be a new object. I still need to check that the detection code allocates a new Fvg rather than mutating the existing one in place, because in-place mutation would defeat the comparison. If _fvg became null meanwhile, the check fails, which is fine. A test should open a trade on gap A, detect gap B, fill the stop, and assert that B stays active while A would not be re-traded.